The test comments across the suite tag their tests with tracker references: "Issue 13 items 7-9", "Item 8", "Issue 19 item 2", "Issue 14 item 4" and so on. The shop job tests, the match, lobby, start, PvP, store, account and purchase tests all do this. Those numbers mean nothing to someone reading the code without the tracker, and they go stale as the issues move or close. The comments should say only what each test checks and why, so they read on their own and stay true without the tracker.

Right now the header of ShopJobTests says its tests are "Issue 13 items 7-9, from the lobby LobbyTests.ToLobby reaches (545 gold, 20 gems, 5 hearts, 20 stars)". Each test's comment then begins with "Item 7:", "Item 8:" or "Item 9:". Two inline comments, above the ChestInfoPopup drop-rate check and the ShopItemInfoPopup drop-rate check, start with "Issue 19 item 2:". The rest of each sentence already describes what the test exercises. That covers the star chest and the 18-gem open, the refused 30-gem chest and the bought 20-gem gold pack, and the heart lost and refilled for 20 gems. The tracker prefix adds nothing a reader can use.

The need is readability and durability. A comment like "Item 8:" points into a list that lives elsewhere. Someone reading the test cannot follow it, and if the issue is renumbered or closed the comment quietly misleads. The same habit runs through the suite: MatchTests, PvPJobTests, StoreJobTests, AccountJobTests, PurchaseTests, LobbyTests and StartTests all carry "Issue N" or "Item N" prefixes. So I want one consistent pass over all of them, not a fix to one file.

I'm choosing to delete the prefixes and keep the descriptive text almost untouched. Once the prefix goes, the first word becomes sentence-initial and needs capitalising, as in "The star chest", "With 20 gems" and "A stage from the lobby". The class header can't just drop "Issue 13 items 7-9", because that phrase is its subject. I'll replace it with "The shop jobs" so the sentence still names what the class covers. The lobby state in the parentheses stays as it is.

I considered two other routes and rejected both. One is to rewrite the tags as links or as a standard trait attribute on each Fact. That would keep the tracker coupling I'm trying to drop. The other is to rewrite the comments more thoroughly, but these sentences already record useful specifics. They name the 3-hour unlock, the 18-gem open, chests.json's rarity_0..2 and the gold pack hiding the drop rates. Rewording them risks losing detail for no gain.

Edge cases here are only textual. Some comments wrap onto a second line, and those continuation lines need no change beyond what the first line becomes. The tests use xUnit string assertions, and I must not touch any asserted string. Strings like "text ChestInfoPopup/unlockTime: 3 H" or the drop-rate percentages have to stay exactly as they are. Only the // lines change.

No behaviour changes, so no new test is needed. What matters is that the suite still builds and every existing Fact passes unchanged. That confirms I edited only comments. A quick search for "Issue " and "Item " in the test comments afterwards will show I haven't missed any in the other files.